Tests that build WinForms controls in this file leave them undisposed. Examples are the tree view used to find the root category and the dialog objects. The workflow test also calls a static helper to create the workflow instead of going through the screen's real "new workflow" path, so it does not exercise what users actually do. The wanted outcome is that controls are cleaned up and the test follows the user-facing flow of dialog, save and group creation.

Right now RootCategory creates a TreeView, fills it through TreeUtils.BuildCategoriesTree and returns the Tag of its first node, and the TreeView is never disposed. The workflow test gets its workflow straight from WorkflowsDS.CreateWorkflow(cat, "Order handling", true). That shortcut skips NewWorkflowDialog and the screen's own save, so a break in that path would go unnoticed. Other test files in the suite are also moving to disposing what they create, so undisposed handles are probably a concern for the whole run. I'll wrap the TreeView in a using block. Returning the Category from inside it is fine, because the Tag object outlives the control.

For the workflow, I'll act the way the workflows screen does. I show NewWorkflowDialog for the category, type the name into its first TextBox and click its AcceptButton. Then I take DataObj as the unsaved Workflow, save it with new WorkflowsDS(cat).SaveData, call CreateWorkflowGroups and dispose the dialog. Relying on the first TextBox being the name field is fragile, so that needs a look. The test then checks that the admin's group is among the valid workflow groups and adds it only when it is missing.